Several member names on the main form are misspelled or left over from the default designer template. There is Form1_Load, lvwFriends_MouseClick for a control named lvwFriendList, LoadFrientList, and IniQQInfo on the config form. They should read consistently so the code is easier to follow, and nothing should change in behaviour.

The designer file wires the form's Load event to Form1_Load and the friend list's MouseClick to lvwFriends_MouseClick. Neither name matches the form (frmMain) or the control (lvwFriendList). The other handlers already follow the control_Event pattern, as frmMain_FormClosing and frmMain_FormClosed do. I'm renaming the two handlers to frmMain_Load and lvwFriendList_MouseClick in the code-behind and updating both subscriptions in InitializeComponent to match. Designer wiring binds by method reference, so any mismatch is a compile error rather than a silent break.

The same cleanup covers LoadFrientList, which becomes LoadFriendList, and IniQQInfo, which becomes InitQQInfo. That means fixing their callers: the login flow calls LoadFriendList, the load handler calls InitQQInfo, and one doc comment refers to LoadFriendList. One catch is a test that invokes the click handler by name through reflection. The compiler won't flag it, so its string has to change to lvwFriendList_MouseClick. Otherwise GetMethod returns null and the test probably fails with a null reference. I should also search for any other string-based lookups of these names.